The monthly plant KPIs for completed course batches and trained participants count a batch in the month it started, not the month it was completed. A batch started last month and set to Completed this month never shows up in this month's figures. Both KPIs should count completed batches in the month they were completed.

Both KPI handlers, the batch count and the participant count, filter batches to `CourseBatchStatus.COMPLETED`. They then compare the date part of `batch.StartDate` against `monthStart` and `monthEnd`. Start date says nothing about when the batch finished. A batch planned to start three days before the month began and completed today falls outside this month's window. It also missed last month's run, because it was not Completed then. So it is never counted. The closest signal to "when it became Completed" is the row's last change, `modified_on`. Setting the status is an update, so `ModifiedOn` carries that moment. I'll use `ModifiedOn` in both handlers so the two KPIs keep covering the same batches. I'll keep the `.Date` comparison so any time today counts. One caveat: any later edit to a completed batch moves its month. Accepting that is simpler than adding a completion timestamp.

The repository query `GetCourseBatchesByCourseId` does not select `modified_on` today. It needs `cb.modified_on AS ModifiedOn` added, and `CourseBatchesDBO` probably needs the property too. A test should create a batch starting before this month with status planned. It should then PUT it to Completed, run PLANT_KPI, and assert that both lookups 83 and 84 count it this month.